The outline-aura highlight on a mounted role breaks the build. UIRoleNormalEvent still passes the effect parameter to BattleEffectMgr.ShowBattleEffect under the old argument name, which the method no longer accepts. Both the rider and mount-back highlights need to compile and behave as before.

When a light effect is shown on a ridden role, UIRoleNormalEvent calls ShowBattleEffect<OutLineAuraEffect> twice. One call targets m_RideRoleSpriteRender.transform and stores the result in m_BattleEffectObjectRole. The other targets m_RideBackSpriteRender.transform and stores it in m_BattleEffectObjectRide. Both pass a new OutLineAuraEffectParam built from BattleEffectMgr.OutLineAuraEffectParam as the named argument BattleEffectParam, along with unityLayer. The parameter on ShowBattleEffect has probably been renamed to param, so these named arguments no longer resolve.

I'll keep the calls named rather than switching to positional arguments. There are optional parameters between the transform and the effect parameter, and a named argument avoids depending on their order. Only the argument label changes. The values, the target transforms and unityLayer stay as they are. Every other ShowBattleEffect caller that still uses the old name probably needs the same fix, so I'll search the project for it. The real test is a clean compile, followed by checking that both outlines still appear on the rider and the mount.